A global-map depot does not work across the life of its truck. When no truck is assigned yet, the depot listens to the wrong event, so sending a truck is never noticed. Its check also compares against the wrong event's parameter. After a truck goes out, that truck is not kept in the save. After a cancel, the depot cannot take a new truck. The depot should notice a truck sent to its own region and segment, keep it across a save and load, and accept a new truck after a cancel.

Right now, when `truck` is null at setup, the depot subscribes `OnSendTruck` to `OnDepotFetchTruck` rather than `OnDepotSendTruck`. Inside `OnSendTruck`, the guard compares `OnLocationReached.lastParam` against `truck`, which is null at that point, so the guard has nothing to do with which depot the send was for. It then looks the vehicle up with `FindVehicleInDepot`. A sent truck is probably already out on the road, so that lookup is likely the wrong query. When the depot loads with a truck already set, it only listens for fetch. A cancel after a load therefore goes unnoticed.

The fix is to subscribe `OnSendTruck` to `OnDepotSendTruck`. The guard should filter on that event's `lastParam1`/`lastParam2` against this depot's `region` and `segment`, because several depots may be listening at once. The truck should then come from `FindTruckOnTheWay(region, segment)` and be saved. On the loaded-with-truck path I also subscribe `OnCancelTruck`, so it matches the state `OnSendTruck` sets up. `OnCancelTruck` should clear the saved object and unsubscribe from `OnProductionStart` as well. That handler is probably subscribed elsewhere in the file, so I need to check that it is. It should then resubscribe to `OnDepotSendTruck` so the depot can be used again. Without the save and clear, a reload would bring back the wrong truck state.

One edge case is that `FindTruckOnTheWay` may return null if the send event fires before the truck spawns. That needs a look. A test should build a level with a depot graph and the truck prefab, then send a truck and check the graph goes on through `OnProductionStart` or `OnTruckFetch`. It should also save and reload mid-trip and confirm the truck is restored, and after a cancel, check that a second send is accepted.